On Unix, if /sage/adxadm is missing or empty and the APPDATA environment variable is not set, the console client fails while working out its admin directory instead of starting. It should fall back to the user's application data folder so it still starts on those machines.

In the Unix branch, the code sets Platform to CST_UNIX and tries to read AdxDir from the first line of /sage/adxadm. If the file is absent or yields an empty value, it builds AdxDir with Path.Combine from the environment variable named by ConfigCST.CST_WIN32_APPDATA plus "Sage" and "Console". On Unix that variable is usually unset, so GetEnvironmentVariable returns null. Path.Combine throws ArgumentNullException on a null segment, so startup fails at this point.

The smallest fix is to null-coalesce the variable with Environment.GetFolderPath(SpecialFolder.ApplicationData). On .NET for Unix that usually resolves to something under the home directory. The variable still wins when it is set, so existing setups keep working. An empty but set APPDATA would still flow through as "", and Path.Combine would then give a relative "Sage/Console". I'm leaving that case alone for now. GetFolderPath could also return an empty string if no home directory is found, which is worth a look. I'll update the comment so it mentions the second fallback. A test should unset APPDATA on a Unix run without /sage/adxadm. It should then check that AdxDir ends in Sage/Console under the application data folder and that no exception is thrown.